The labels JSON produced for the web front end is broken when a label's key or text contains quotes or backslashes, or is empty. A value such as "Hi" C:\ comes out with its first and last characters unescaped and its backslash left bare. An empty label turns into a pair of quotes nested inside the format's own quotes. The script is then invalid or the text is wrong. Every label should come out as valid JSON with its exact text, and empty labels should give "".

RemoveIllegalCharacters treats its input as a whole JS token. It keeps the first and last characters as delimiters and escapes only what lies between them. A string of two characters or fewer is returned untouched, and an empty string becomes "\"\"". That suits callers that pass an already quoted value. GetJSONForLabels is different: it passes raw label text into labelFormat, and the format probably supplies the quotes itself. So the text's own first and last characters escape unescaped. Short values are never escaped at all. An empty label becomes a quoted pair inside the format's quotes. Backslashes are never doubled on any path.

I don't want to change the default behaviour, because other callers probably depend on token semantics. Instead I'll add an optional parameter that defaults to the current behaviour. With it off, the whole string is escaped, nothing is kept as a delimiter, and an empty string stays empty. Backslashes must be doubled before the table replacements run. Otherwise the backslashes those replacements add would be doubled again. GetJSONForLabels decides the mode for each placeholder by checking whether labelFormat wraps "{0}" or "{1}" in quotes. A format that leaves a placeholder bare keeps the token behaviour, so callers that pre-quote still work.

The test should pin down exact output for a label text holding embedded quotes and a trailing backslash, and for an empty label. The result should look like { "title": "\"Hi\" C:\\", "empty": "" }. The existing assertions for the token form, a quoted string with inner quotes and the empty string giving "", must keep passing unchanged.